The level asset item data stores a lock's key type and a portal's destination in fields named CustomDefenseDice and CustomAttackDice. The names hide what the values mean, which is error-prone for level authors and for code that reads them. The asset item should expose these two values under names that say what they are. Locked chests and doors must still be opened by the right key, and exits and portals must still lead to the right place.

Right now the asset item class has CustomAttackDice and CustomDefenseDice integers. Each has a *Specified companion that is ignored by XML and JSON, and it returns true only when the value is nonzero, so zero values are left out of saved data. The level item loader reads CustomDefenseDice as the required key type for chests and doors, guarded by a greater-than-zero check. It reads CustomAttackDice as the portal id for exits and portals. Its comment speaks of prize card ids 721-724, which is misleading. I'm renaming the properties to PortalId and RequiredKeyType and their companions to PortalIdSpecified and RequiredKeyTypeSpecified. The nonzero rule stays, so the XmlSerializer convention still works. The serialized element names change too, so existing level and save data that use the old names probably need migrating, and I still need to check that.

Although the Specified logic keeps zero meaning "absent", the loader's greater-than-zero guard still maps negative values to zero, so it is not redundant. I'll read RequiredKeyType straight through and fix the comment to say key types 1-4. A test should load the side dungeon, pick up the key of type 3, and assert the chest's RequiredKeyType is 3. Opening the chest should consume that key, and the armory there should still be reachable and show its equipment dialog.